There is no way to manage user accounts inside the program today. The only thing the service can change on an account is the business profile. Administrators need to see every user and, for a chosen user, switch the role between Admin and Cashier, disable or re-enable the account, and reset a forgotten password. Without this, any change to staff access has to be made directly in the database.

At present the user service only updates the business profile: it writes the phone number and business location and marks BusinessProfileCompleted on the User object. The upcoming admin users screen needs four more operations against the Users table. It must list all users, ordered by Username so the grid is stable. It must set Role, set IsActive, and replace Password for one user by Id. Each operation opens its own connection from Database.GetConnection and runs one Dapper statement, matching the existing style. I'm not adding a combined "update user" method, because each button on the form does exactly one thing.

The password reset matters most. It has to store the password the same way sign-in checks it, so I hash it with DatabaseInitializer.HashPassword, which I believe AuthService also uses. That still needs a quick check, or a reset user could never sign in. Role values are trusted from the form's fixed list ("Admin", "Cashier"). Blocking an admin from disabling themselves or demoting themselves belongs in the form, not here. Tests should confirm four things: a reset password lets that user sign in, a disabled user is refused at sign-in, a role change persists, and the list comes back sorted by user name.